A forbidden combination passed to the Spitfire context is enforced only when its size happens to equal the number of forbidden sets. Supplying one forbidden pair, or three pairs, leaves the pair unenforced. Forbidden sets must be honoured regardless of how many are given.

In the context constructor, each entry of `forbidden` is expanded into permutations through `Combinatoric.PermutationsCreate` and then redirected onto that entry's members. The problem is the length passed to `PermutationsCreate`: it is `forbidden.Length`, the number of forbidden sets, when it should be `forbidden[i].Length`, the size of the set being expanded. When there is one pair, the permutations are built over 1 element. When there are three pairs, they are built over 3 elements. In both cases the redirect probably produces the wrong entries in `forb`, so a lookup for the pair misses. With exactly two pairs the bug is hidden because the two counts match. The fix is to use the length of each set, which keeps the loop, the sort with `fcomp` and the `forb` assignment as they are.

The tests should cover the cases on either side of the masking case. Build a context over four members with the forbidden pair {0,1}. With member 1 already In, `IsForbidden` for member 0 should return true, first when that pair is the only set and then when it is one of three sets. Two-member sets are enough to expose the bug. Sets of different sizes mixed together would be a reasonable further check.